The left-menu factories for the different transmitter devices tag the same pages with different MenuItemType values. The summary page, for example, is ConfigurationSummaryTrasmitter in one factory, SummaryView in another and TransmitterGeneralInformation in a third. The phone line page is PhoneLineSettingsTrasmitter, TelephoneLine or VoiceModem depending on the device, and several names carry the "Trasmitter" misspelling. Because of this, any code that looks up or compares menu entries by type has to know every device's variant. Each page should have one shared, correctly spelled menu type that every device factory uses.

This factory builds a fixed array of menu entries. Each entry is a MenuItemModel, or a MenuSeparatorModel between groups, with a view model constructed through Mvx.IoCProvider, an icon name, optionally an enabled flag, optionally HiddenForInstaller, and a MenuItemType. The Type values here are device-flavoured names: ConfigurationSummaryTrasmitter, GeneralSettingsTrasmitter, PartitionSettingsTrasmitter, InputsOutputsSettingsTrasmitter, SmsSettingsTrasmitter, Rs232SettingsTrasmitter and PhoneLineSettingsTrasmitter for settings. The monitoring entries use TransmitterTcpIpMonitoring, TransmitterSmsMonitoring and TransmitterAdvancedMonitoring. The connection-channel entries use TransmitterConnectionChannelsGeneralSettings, TransmitterCellularNetworkSettings and TransmitterSmsModeSettings.

The trouble is that the sibling factories describe the same view models with other names. SummaryTransmitterViewModel is SummaryView in one and TransmitterGeneralInformation in another. PhoneLineViewModel is TelephoneLine or VoiceModem. TransmitterTcpIpMonitoringViewModel is NetworkMonitoring in one place. The enum has grown one member per device per page rather than one per page. That makes any consumer that switches on the type brittle, because it must list every alias. The misspelling also keeps spreading.

My approach is to settle on one neutral name per page and use it in every factory. The names are Summary, TransmitterSettings, Partitions, InputsOutputs, SmsSettings, Rs232, PhoneLine, MonitoringTcpIp, MonitoringSms, MonitoringAdvanced and ConnectionChannels. GprsConnectionSettings covers the cellular network page and SmsConnectionSettings covers the SMS mode page. I considered picking one existing spelling, such as the TransmitterX family, and mapping the others onto it. That would keep a device prefix that means nothing once the value is shared, and some candidates carry the typo. A clean set of names reads better. For the cellular and SMS-mode entries I name what the page configures, GPRS and SMS connection settings, rather than the view model class name. I'm keeping Transmitter in TransmitterSettings because plain "Settings" would be too vague next to SmsSettings.

Nothing else in the entries changes. The view model types, icon names, IsEnabled flags, HiddenForInstaller flags on the SMS, RS-232, phone line and connection-channel items, the separators, the Resource.ConnectionChannels header text and the ordering all stay as they are. So the menu should look identical to users, and only the identifying value moves.

Other things have to change with this. The MenuItemType enum needs the new members, and the old aliases should go once nothing references them. Every other device factory gets the same substitution, and I'll do them all at once so no factory is left on old names. I still need to search for consumers that switch on or compare MenuItemType: navigation, localisation lookups keyed by type name, persisted selections or tests. If anything stores the enum as a string or an integer, renaming or reordering members could break saved state, so that needs a look. If the enum's members are reordered, any stored numeric values could also be affected.

A test should build each factory's menu and assert two things. First, every MenuItemModel of a given view model type carries the same MenuItemType across devices. Second, no two entries in one menu share a type. It should also check that the HiddenForInstaller flags and the entry order match what they were, so the rename can't silently change what installers see.